In the request-form editor, the "导入文件清单" (import file list) command belongs to the wrong field. It appears on the 代表人 (representative) field, and the imported list, such as "0,1,110101,发明专利请求书,0,;…", is saved into the <代表人> element. The list should belong to the 申请文件信息 field under 申请文件清单, and be saved there, so the representative data is not overwritten by file-list rows.

Separately, when a case archive is imported, any listed file that has no pages should be reported to the user before the success message appears.

Today the file-list import hangs off the 代表人 item. The editor test reaches it by opening that field's menu and choosing "导入文件清单". It then expects the saved XML to contain "<代表人>0,1,110101,". That is semantically wrong: a list of application documents with codes and page counts has nothing to do with the representative. Anything that later reads 代表人 would get document rows instead of a person. The cause is probably just how the editor's field definitions bind the menu command. So I want the command to move to the 申请文件清单/申请文件信息 field, and I want the value to come out in the <申请文件信息> element when the sheet is saved.

I could leave the command where it is and only redirect where the value is written. That would keep a menu entry on an unrelated field, which is confusing, so I would rather move both the command and the target together. Other files that define the form fields and the menu bindings need to change for this. Which ones exactly still needs a look. The test must pin both sides: the menu path "申请文件清单/申请文件信息" returns the same list string as before, and the saved file contains "<申请文件信息>0,1,110101,". The other checks in that test stay as they are: the agent goes into <国际申请号> and the internal number into <内部编号>.

For case import, the exported archive includes the description, which in this scenario is never saved. So it is listed with no pages, and the import should tell the user about that before it takes the real count. That adds a second MessageBoxForm to the import flow.

The old assertion joined every dialog's text with "##" and looked for "案卷导入成功！" anywhere in it. That is too loose to catch whether the warning appears or in what order. I will answer the dialog chooser and then two message boxes, and assert that the last one carries the success text. This fixes the sequence as two message boxes, success last. The export assertion stays unchanged.